The DDL statement visitor's method names do not match what the methods handle. VisitAddConstraint and VisitDropConstraint deal with primary keys, VisitAddUniqueConstraint and VisitDropUniqueConstraint with foreign keys, and the "schema element" methods with sequences. VisitAlterTableSchema creates triggers, the "no-op" and "ignored" statements are raw SQL and comments, and the lock, unlock and analyze methods carry data-row operations. Anyone writing or reading a visitor is misled. Each visit method, in every implementation, should be named for the operation it actually receives, with no change in behaviour.

Right now the abstract DdlStatementVisitor declares methods whose names describe other operations. The validator shows what they really handle. VisitAddConstraint validates a primary key name. VisitAddUniqueConstraint calls ValidateForeignKey, and a comment has to warn that its target is a foreign key, not a unique constraint. The three "schema element" methods each call ValidateSequence, and VisitAlterTableSchema validates a trigger. The SQL writer confirms this: VisitAddConstraint calls WriteAddPrimaryKey, VisitAddUniqueConstraint calls WriteAddForeignKey, and VisitCreateSchemaElement throws "CreateSequenceAction is not supported." VisitNoOpStatement appends action.Sql, and VisitIgnoredStatement appends action.Text. The cause is plain naming drift between the dispatch surface and the operations.

I will rename the methods and leave the bodies alone. The new names are VisitAddPrimaryKey/VisitDropPrimaryKey, VisitAddForeignKey/VisitDropForeignKey, VisitCreateSequence/VisitAlterSequence/VisitRestartSequence, VisitCreateTrigger, VisitRawSql/VisitComment, and VisitInsertData/VisitUpdateData/VisitDeleteData. VisitDropSchemaElement becomes a restart, not a drop, because VisitDropSequence already exists separately. The parameter types are also oddly named (JoinClause, Negation, CaseExpression2 and so on). Renaming them would touch far more code, so I keep them and fix only the method names this time. The doc comments move to the new vocabulary. The summary that talked about lock, unlock and analyze taking only a table name now describes insert, update and delete on the table named by ReferenceName.

Every override has to follow, or the build fails on the abstract members. That covers the no-op DbExpressionVisitorBase, the validator, the SQL writer, and probably other provider-specific writers that still need a look. Behaviour must stay identical, including VisitComment leaving its text in the writer without calling EndStatement. A test should dispatch one action of each kind and check which override is reached and what it does, for example that a primary-key action still produces the add-primary-key SQL.